The TachoApp documentation pages no longer build against the updated shared MobileApi library. The request's Type no longer accepts the page's PageType value directly, and some using directives are now unused. The pages should compile again and keep requesting the same documentation lists.

The two methods in this page that build the documentation request set Type straight from PageType. The request model's Type property now expects a DocumentationSource value, while PageType is probably still the page's own enum, so the assignment stops compiling. I could change PageType's declared type across the page and its callers. That would touch navigation code I have not reviewed. An explicit cast to DocumentationSource at both assignment sites is the smaller fix.

A cast is only correct if the underlying numeric values of the two enums line up. That still needs a look, because a mismatch would silently ask the service for the wrong documentation set. Other pages are being fixed the same way, for example by casting FileType to FleetFilesUploadSource. I'll also drop the now-unused MobileApi.Helpers and SqLite AppModels usings. A test should check that each PageType value maps to the expected DocumentationSource and that the returned file list matches.